The voice recording data tool, used directly from C# rather than through the Lua recording wrapper, has no tests of its own. Nothing checks that a recorded clip has the expected PCM size and content, that a saved compressed file reads back byte for byte, that playback gives a plausible average volume, or that WAV files load correctly. I want tests that cover that whole path. They should also show that WAV files with extra chunks before the format chunk still load, that non-PCM WAV files are refused, and that missing files fail cleanly instead of throwing.

The test class already drives the engine with a synthetic microphone source, `Signal`, and a quantisation tolerance, `Step16`. The existing tests go through `CALNORIX.RecordToolToLua` from Lua. `RecordDataTool` itself, which takes an `AudioSource` and works on raw PCM bytes, is only exercised indirectly, if at all. No other code changes with these tests, so I am pinning current behaviour rather than fixing a known bug. If an assertion fails, that is a finding about the tool that I still need to look into.

The first test resets the engine, points the data path at a fresh temp directory, plugs `Signal` into `Microphone.source`, and records for 15 steps. I expect `GetClipData` to return 20 × 8000 × 2 bytes, which suggests a fixed 20-second, 8 kHz, 16-bit clip whatever the recording time. I check the first 4000 samples against `Signal` within `Step16`, so the int16 conversion is proven, not just the length. Next I save with `SaveMusic` to a `.bz2` path in a `voice` subfolder of `persistentDataPath` and require `ReadFile` to return identical bytes. That subfolder is not created in the test, so the round trip probably depends on `SaveMusic` creating it. After `PlayRecord` and two engine steps, `GetAverageVolume` should fall between 0.36 and 0.40. That band is narrow enough to catch scaling mistakes without being tied to the exact frame.

For WAV input I build files myself with a small `Wav` helper and avoid fixtures. It writes a RIFF/WAVE header, then a LIST chunk declaring size 3 followed by 4 bytes, so a reader that ignores odd-size padding loses alignment. After that come a mono 8000 Hz 16-bit fmt chunk and the data chunk. Using the first 1000 PCM bytes as the payload, `StartReadWav` must return true and give back exactly those bytes.

The second test covers failure cases. A WAV with format tag 3 must return false with a null output buffer. A missing path must also return false. `ReadFile` on a missing path must return null rather than throw. I use a random temp name so runs do not collide, and I call `Engine.Reset()` so earlier test state does not leak in.